The cross-reference table in the PDF reader stores each entry as a tuple whose fields are named just `a` and `b`. Reading `Oggetto` or `Generazione` means guessing what those letters mean, and `Oggetto` also has a local `a` that sits right next to `r.a`, which invites mistakes. I want the entry fields to carry descriptive Italian names that say what they hold: an offset or containing stream, and a generation. Behaviour, error messages and the public surface of the class must stay exactly as they are. This is a readability cleanup only.

The `_xref` dictionary maps an object number to a tuple `(int tipo, long a, int b)`. The comment on the field gives `tipo` three meanings: 0 free, 1 uncompressed, 2 inside an object stream. The other two fields are bare letters. `Generazione` returns `v.b` when `tipo == 1`. `Oggetto` uses `r.a` as a file offset for uncompressed objects, and as the number of the containing object stream when `tipo` is 2. It then looks that container up and uses `contenitore.a` as its offset.

Nothing is broken, but the names hide intent. Inside the `tipo == 1` branch, `int a = _t.IndexOf("obj", (int)r.a, ...)` puts a local `a` and the field `r.a` on the same line with different meanings. Anyone editing the bounds checks has to keep them apart in their head. In the same way, `v.b` gives no hint that it is a generation number.

I'm renaming the tuple elements in the field declaration to `posizione` and `generazione` and keeping `tipo` as it is. `posizione` reads naturally for the uncompressed case, which is the one most code touches. For `tipo == 2` it is looser, because the value is a stream object number, not a byte offset. I'm keeping one name for both cases rather than splitting the tuple into a type-specific record. The type comment already explains the dual use, and a larger restructuring would change far more than a cleanup warrants. The alternative of keeping `a`/`b` and adding comments leaves the `a` versus `r.a` confusion in place, so renaming is better. A local rename of only the variable `a` would fix one line but leave `v.b` opaque.

Because tuple element names belong only to the declared type, every read of `.a` or `.b` through `_xref` has to follow. In `Oggetto` that covers the offset bounds check and the `IndexOf` start. It also covers the container lookup `(int)r.posizione`, the container's own bounds check, the call to `OggettoStream((int)contenitore.posizione)`, and each interpolated message that prints the stream number. In `Generazione` it is `v.generazione`. The message texts keep their wording; only the expression inside the braces changes, so the printed values are identical. I still need to look at the code that fills `_xref` while parsing classic tables and xref streams. If it builds tuples positionally, it compiles unchanged. If it uses `.a`/`.b` or named tuple literals anywhere, those need the new names too. The compiler will flag any missed reference, so a clean build confirms coverage within the class.

The edge cases are unchanged by construction. The `r.posizione < 0 || r.posizione > int.MaxValue` guard still runs before the `(int)` cast, and `contenitore.tipo != 1` still rejects a container that is itself compressed or free. The `/First` and per-object range checks do not touch the renamed fields except in messages. `Esiste` reads only `tipo` and is unaffected.

For tests, existing coverage of `Oggetto` should pass untouched. That includes reading an uncompressed object, reading one from an object stream, and the error paths for a missing object, an out-of-file offset, and a missing container. Those tests pin down that behaviour is identical. If the error messages are asserted anywhere, they should still match exactly, including the object stream number in "Object stream … non trovato nel PDF." and "Oggetto … non trovato nell'object stream …". A check that `Generazione` returns the stored generation for an uncompressed entry and 0 for a compressed one would confirm that the field mapping did not get swapped.